Several Safety Kaizen operations misbehave on edge cases. Fetching a record that has no site fails, and the caller gets back an exception message where the record should be. When a create or update commits its transaction and a later step such as the audit log or notifications throws, the error handler tries to roll back a transaction that is already committed. Deleting a Safety Kaizen or a category that doesn't exist for the organisation still goes ahead with the cascading soft-deletes. Records without a site should load normally. Post-commit failures should not attempt a rollback. Deletes of missing items should return without touching anything.

In the get-by-id mapping to GetSafetyKaizenResponseDTO, SiteId is filled from safetyKaizenData.SiteId.Value. For a record with no site that throws InvalidOperationException. The catch then turns it into an error response, and the existing comment already says so. I'll use GetValueOrDefault() so such records come back with the default SiteId and the rest of the fields intact. I'm leaving the DTO type as it is. Making it nullable would ripple out to consumers, so I'd rather not change that contract here. I'll update the comment to match.

In create (around the commit before the audit log) and in the update path, transaction.Commit() runs and then more work follows: reloading for the audit entry, audit logging, notifications. If any of that throws, the catch calls Rollback on a transaction that has already committed, and that can throw again. The lightest fix is to set transaction to null right after Commit(). The catch's rollback then sees nothing to roll back. It still needs a check that those catch blocks null-check the transaction before calling Rollback, or use a null-conditional. If they don't, setting it to null would just swap one exception for a NullReferenceException. Moving the audit and notification work outside the try would be a bigger restructure than I need.

For the delete by id, I'll check _repo.SafetyKaizenRequestExists(safetyKaizenId, orgId) before soft-deleting approvers and checks, and return the default response early. For the delete by category, I'll look up GetSafetyKaizenCategoryById(orgId, categoryId) and return early if it is null. Tests should cover these cases. A record with a null SiteId should load successfully. An exception thrown after commit should not lead to a rollback call. Deleting a nonexistent or other-organisation id or category should soft-delete nothing and return the default response.